The collection detail screen does not build against the current scene manager and view-mode definitions. Its loading-overlay calls pass argument names that `ShowLoading` does not accept. Its back navigation refers to `ViewMode` values that do not exist. The screen needs to compile again and keep its behaviour. That means showing the loading overlay when it opens (for your own collection or a viewed user's) and returning to the correct list mode on back.

Right now the two `ShowLoading` calls, one for the `IsMyself` path and one for the `ViewUserId` path, use named arguments `isInxecutable` and `isShowAnim`. The back handler calls `SwitchBackState` with `ViewMode.MYSELF` or `ViewMode.FRIEND`. Probably neither matches the current declarations: other screens, such as the guild recommend tab and the retry prompt, call `ShowLoading(true, true)` positionally. As far as I can tell, the view-mode enum names its cases `Myselft` and `Customer`. That spelling is unclear, but it is what callers must use. Renaming the enum members would ripple into every other user, so I adapt this file instead. I pass both loading flags positionally, which keeps the same meaning: block input and show the animation. I map `IsMyself` to `Myselft` and the other case to `Customer`.

Nothing else in the flow changes. The guard on `IsShowAnimation`, the SHOW status and `currentZoom` stays as is, and the cancel sound still plays in every case. I still need to look at the enum declaration and confirm the parameter order of `ShowLoading`, so that true/true lands on the intended flags. A test should check three things. The file compiles. Backing out of your own collection restores `Myselft` with the saved sort and scroll. Backing out of a viewed user's collection restores `Customer` with that `ViewUserId`.